In the category and credit-card settings, moving a row with the up/down buttons is only held in memory. On OK, every remaining row is renumbered in list order and saved, and a newly added row is saved twice: once to insert it, once to fix its place. Cancel throws the moves away along with everything else. Instead, each up/down move should swap the two rows' places in storage immediately, so it survives Cancel and the list is marked for reload. Rows that are not stored yet cannot be moved and end up last. Categories and credit cards should behave the same.

The tab sets up the grid with SetButtons( buttonUp , buttonDown ), and today SwapRow only sets isChanged. All the ordering work happens in UpdateData. It deletes the removed rows, then walks the table and sets data.Sort = i + 1 for each row before calling data.Update(). An unregistered row is updated first, because an insert puts it at the end, and then it is updated again with its list position. So every row's sort value is rewritten on each OK. Moves also share the fate of the other edits, so Cancel loses them.

I want each move to be its own stored step. In the SwapRow handler I take the CategoryData of the source and destination rows and pass them to setting.ExchangeSort, then set kakeibo.NeedReloadCategory, since the stored order has already changed. ExchangeSort is symmetric, so it does not matter whether SwapRow fires before or after the grid swaps the table rows. I still need to check that ExchangeSort exchanges only those two stored sort values. With moves stored at once, UpdateData no longer assigns Sort at all. It just updates each row, and a new row takes the end place from the insert. The summary comment has to say this. The credit tab gets the same treatment, using CreditData and NeedReloadCredit.

An unregistered row has no stored sort value, so exchanging with it makes no sense. In dataGridView_CurrentCellChanged I enable buttonUp only when both the current row and the row above are stored, and buttonDown only when the current row and the row below are. A small dataOf helper returns null outside the table's row range, so the first and last rows fall out of the same check. I still need to see whether SetButtons sets the buttons' Enabled state itself, and whether that could run after my handler and undo it.

The tests have to change. In the OK test, after adding a category the up button is disabled. Moving to the second-to-last row enables up but not down. The new category ends up last. One credit down-move from the first row swaps the first two credits, and "Visa" comes after them. The Cancel test now expects a category down-move to be stored and NeedReloadCategory to be true. The credits stay unchanged and NeedReloadCredit stays false, because there a delete and an add are cancelled and no credit is moved.